The cache overstates how much space it could free, since clearable data ends up counted twice. Eviction to make room for a new file then clears too little or nothing at all. I want both figures to reflect real free space, so that storing near the size limit frees exactly enough.

Today `GetFreeableDataAmount` returns `_maxCacheSize - GetNonClearableCacheDataOnDisk() + GetClearableCacheDataOnDisk()`, floored at 0. Total on disk is presumably non-clearable plus clearable, so this is the current free space plus clearable data counted twice. `ClearCacheForSpace` then computes `clearSize` as `dataLength` minus that inflated figure. That already subtracts the clearable bytes, the very bytes it is meant to evict, so `clearSize` is usually too small or negative. The fix is to compute free space as `_maxCacheSize - GetTotalCachedDataOnDisk()`. Freeable space becomes that plus clearable data.

In `ClearCacheForSpace` I use the raw free space rather than calling `GetFreeableDataAmount`, because the amount to evict is what is missing now. I also leave it unclamped: if the cache is already over its limit, free space goes negative and the clear size grows, which is what I want. Callers such as `CanClearRoomFor` probably depend on `GetFreeableDataAmount` and still need a look. A test should fill the cache near `SetMaxCacheSize`, check that the freeable amount equals the maximum minus the non-clearable bytes, and confirm that storing a new file evicts enough clearable files.